The parameter classes in the vision core start their copy constructors and parameter loaders with explicit null checks on arguments whose types are already non-nullable. These checks add noise and repeat what the signatures state. They should be removed, consistently with the related parameter and model classes.

Right now the BlobColorParameters copy constructor calls ArgumentNullException.ThrowIfNull on basedOn before copying ColorRange, AreaPercentage and InvertHueRange. LoadParameters does the same for paramList before it indexes into it at ColorRangePosition, AreaPercentagePosition and InvertHueRangePosition. Neither parameter is declared nullable, so the project probably relies on nullable annotations, and these guards only duplicate what the compiler already flags. I'm dropping them here and in the matching spots: TextRecognitionParameters, LineCountParameters, the base LoadFromModel, and the HSVRange and calibration model constructors. This keeps the style uniform. Keeping guards in some classes and not others would be the worse outcome.

The behavioural edge case is a caller that passes null anyway. It will now get a NullReferenceException at the first member access or index instead of an ArgumentNullException. I still need to search for tests or callers that expect ArgumentNullException from these members and adjust them. Tests should pin that the copy constructor carries every field over and that LoadParameters parses each position correctly.